The shared services (quality settings, UI manager, network and others) are being regrouped so that they all hang off one `GARRAREX.Services` entry point instead of living in a `GARRAREX.Services` namespace. This video capture code still imports that namespace and aliases its quality settings controller, so it no longer compiles. It needs to reach the quality settings controller through the new entry point. Behaviour must not change: leaving fullscreen before opening the share page and choosing the capture resolution from the maximum quality level.

Today the file imports the `GARRAREX.Services` namespace. It also aliases `QualitySettingsController` to `GARRAREX.Services.QualitySettingsController`, because `using Norravik.Graphics` brings in a type with the same name, and the file still needs that type for `DisplayMode.Windowed`. With `Services` turning into a class inside `GARRAREX`, a plain `using GARRAREX.Services` is no longer legal. The alias is also suspect: it only works if the target is a nested type, and the controller may now be a static member, in which case an alias cannot point at it.

I'll import the class with `using static GARRAREX.Services`, which matches 18 of the other files in this move. A bare `QualitySettingsController` would still be ambiguous against the Norravik type, so I'll write `Services.QualitySettingsController` at each call site. `Services` resolves through the existing `using GARRAREX`. The qualified form reads clearly and keeps the Norravik enum reference exactly as it is.

The call sites are `GetIsInFullscreenMode`, `SetDisplayMode`, `WarnAndChangeToWindowedMode` with `OpenURLAndFolder`, and the two `MaxLevel` reads in `AutoCalculateResolution` and `AutoCalculateNativeResolution`. The logic around them stays the same. Other modules are doing the same move, so I should check that nothing left in this file depends on the old namespace. A test should confirm the file compiles. It should also check that `MaxLevel` still indexes the landscape/portrait size tables and picks the native multiplier, such as 0.5f for level 0. Finally, in fullscreen, sharing should still switch to windowed mode before the URL opens.